Cloning a graph onto a subset of its vertexes leaves adjacencies that point outside the subset. Edge counts, adjacency matrices and cycle searches on the clone then include vertexes that should not be there. The clone should contain only adjacencies between subset members and leave the source graph unchanged.

Today `CreateSubGraph` builds a dictionary keyed by each listed vertex and copies that vertex's whole adjacency list from `_adjacencyList`. The lists are fresh copies, so editing the clone leaves the source alone. But their entries still name neighbours outside the subset, and those neighbours are not keys. The clone's `Edges` probably counts the boundary edges, `GetAdjacentVertexes` returns outsiders, and the cycle finders can walk off the subset. That probably matters now that a dormer can overlap both arms of a facet and several pieces get recorded.

I put the subset into a `HashSet` and keep only the `AdjacencyInfo` entries whose `AdjacentVertex` is in it. A vertex left with no neighbours inside the subset cannot lie on any cycle, so I drop it rather than keep an empty key, and I state that in the doc comment. The `HashSet` also stops duplicate inputs from making `ToDictionary` throw. A vertex that is not a key in the source still throws from the indexer. The test should build two rings joined by a bridge and clone one ring. It should check four edges, no bridge neighbour, a four-entry adjacency matrix, cycles still found, and the source's nine edges untouched.